When InvenCuadre cannot start its server, for example because node.exe is not on the PATH, it shows the "No se pudo prender InvenCuadre" error. After that, the periodic health check also finds the server down. It tries again, fails again, and then still shows the balloon saying the server had stopped and was started again with nothing lost. That message is false and it misleads the user. Error boxes can also pile up while one is still open. The app should announce a restart only when one really happened, and it should show one error box at a time.

In the tray program, the timer tick checks `Responde()`. If that fails, it calls `Arrancar()` and always shows the "se volvió a prender" balloon afterward. `Arrancar` catches any exception while starting the server and shows a MessageBox, and it returns void, so the caller cannot tell success from failure. When node is missing, every tick shows a modal error and then the restart balloon, which is a lie. Because MessageBox.Show blocks inside the tick, the timer may probably fire again underneath and stack more error boxes.

I plan to make `Arrancar` return a bool: true after the output readers are hooked up, false from the catch. The tick will show the balloon only on true. I will also stop the timer `t` before calling `Arrancar` and start it again afterward, so a pending error box cannot overlap with the next attempt. One alternative is a reentrancy flag, but stopping the timer is simpler and keeps the interval fresh after the box closes. Another is to stop retrying after a failure, but retrying is still useful if node appears later. The initial `Arrancar` call at startup probably ignores the return value, and that is fine.

For the test, I need to run the app without the stub directory on PATH, so `Correr` gets an optional `conStubs` flag that defaults to true, which leaves the existing tests unchanged. I will add a small `Xdotool` helper that runs xdotool and returns its trimmed output. The test waits up to 15 seconds for the first window named exactly "InvenCuadre" and dismisses it with Return. It then waits up to 25 seconds for a different window id, which is the timer's retry error, and dismisses that too. Finally, after two seconds, it asserts that no window matching "prender" exists, since the balloon text contains that word.